The route command on the generator's web form needs to be able to pick line styles that fit the chosen system category, and to hang a branch off an occupied node through a new splice. Both depend on knowing how a category falls into electrical, pipe or duct, and on using the host's engineering object connector: building connection parameters, invoking the connection and assigning a system style. Today that logic is locked inside the two-port route helper, so the form cannot use it without copying the rules.

EngineeringRouteTwoPortHelper is an internal static class that already holds everything I need. ResolveGroup maps a raw SystemCategory value to a ConnectionGroup: 14 to 19 goes to duct, 2 to 13 to pipe, and everything else, including 0, 1 and anything above 19, to electrical. GetEngineeringObjectConnector wraps binder and COM failures in InvalidOperationException. CreateConnectionParameters applies height, offset and the enclosing-structures flag, and adds a line style only when its id is positive. InvokeConnection does the connection call, and AssignSystemStyle logs and rolls back instead of failing the route. All of these, and the ConnectionGroup enum, are private, so the GeneratorWeb partials cannot reach them.

I could copy the category ranges into the form, but then the grouping rules would live in two places and could drift apart. The line-style check compares ConnectionGroup.ToString().ToLowerInvariant() against a style's group key, so it has to use the same enum the helper uses. So I am only changing visibility from private to internal on the enum and these five members. The bodies stay the same, and the class is already internal, so nothing leaks outside the assembly.

The new partials, the route command and the styles file, will call ResolveGroup and use the enum. The branch-junction path will probably use the connector, parameter and style methods. Tests should pin the group boundaries at 1/2, 13/14 and 19/20, and check that a line style in the wrong group falls back to the group's first style, or to 0 when the group has none.